The input check in the debug panel (UIDebugContent) accepts malformed amounts such as "1.51.5k", where two numbers run together before the unit. It should accept only an empty string, plain digits, or a single number containing a nonzero digit followed by one unit, as its comment says.

The pattern in UIDebugContent wraps the number alternation (decimal forms or an integer with a nonzero digit) in a group followed by `+`, and only then the unit suffix. That `+` lets several number tokens repeat before the unit. So a string like "1.51.5k" passes: it reads as "1.5" then "1.5". "1.52.5k" passes the same way. This contradicts the comment, which promises one number and one unit. The nested repetition over alternatives that already contain `[0-9]*` also gives the engine many ways to split a long digit run, which probably means heavy backtracking on long invalid input.

The fix is to drop that `+` so the group matches exactly once, rather than rewriting the alternatives. The digits-only branch `[0-9]*` and the unit list stay as they are.

A test should pin down these cases:
- "1.5k" and "20aa" still pass.
- An empty string and plain digits still pass.
- "0k" and "k" still fail.
- "1.51.5k" now fails.
- A long digit string with a trailing invalid character is rejected promptly.